The video identification job tests only cover the full recording path, where a webm upload is processed by the job and played back as mp4. Nothing checks what happens when a quality-check video is uploaded that has no audio track, or that has audio but no face that can be matched. We want a test proving that such videos are refused with the right failure reason, that no quality-check video is stored, and that the session still counts as waiting for its final recording.

Today the job test class has a single test that builds its own `VideoIdentificationSession` inline through `addAsync`, with the subscription, the liveness and match-level thresholds and the other fields. A second test needs the same session setup. Copying that long initializer would let the two drift apart, so I'll pull it into a small private helper that returns the `addAsync` task. The existing recording test then starts by calling the helper, and the rest of its body stays as it is.

For the new test I want both refusal reasons in one place, so I loop over two pairs. A video with no audio should give `MissingAudioTrack`. A video with audio but no face, which is probably what `recordAsync` produces, should give `FaceMatch2dFailed`. In each pass I record an mp4 with `BioVideoIdentificationTests.recordAsync` and put its bytes into `BlobStorage` under the uploads folder with a fresh upload id. Then I load the tracked session through `BioService.GetRequiredBioSessionAsync` and call `HandleVideoFileAsync` with `isQualityCheck: true`. I call the service directly instead of going through the job because the quality check is handled right away, and this way the test stays narrow.

The assertions are the main point. `QualityCheckFailure` must equal the expected reason. `QualityCheckVideoId` must stay null, because a refused check keeps no video. `RecordedVideo` must still be false, because a quality check should never mark the final recording as done. I reuse the same session across both passes. That also checks that a second check after a failure replaces the failure reason instead of keeping the first one. Each pass gets its own scope and is disposed with `using`, so tracked state from one pass does not carry into the next.